In the chat screen, once one conversation loads a page of older messages that comes back empty, scrolling up in any other conversation stops loading history too, until a new search runs. Each chat should track its own "no more older messages" state, so reaching the start of one conversation does not block paging in another.

ChatMessageFragment keeps `IsEmpty` as a static field. The paging method loads a page older than `EarliestDate`, then sets `IsEmpty` from `messages.Data?.IsEmpty`. The scroll handler reads that field to decide whether to ask for older pages. Because the field is static, every fragment instance shares it. When one chat reaches its beginning, the field goes true for all of them, and it only clears when the next query runs. The comment right above the assignment already describes exactly this leak.

My fix is to make `IsEmpty` an instance field. The "no more pages" state belongs to a single conversation's history, so it should live with the fragment showing that conversation. I also need to update the class summary, which lists `IsEmpty` among the shared statics, and rewrite the comment so it says the flag applies to this chat only. `EarliestDate`, `ConversationId` and `IsChatRunning` stay static. `EarliestDate` is a closely related paging cursor and probably has the same cross-chat problem, but I am leaving it for a separate look.

A test should open chat A and page until an empty page comes back. It should then open chat B and check that scrolling still asks for older pages. It should also check that a new search in A resets A's flag.